Parsing a query-style string into a dictionary throws an exception when the same key appears more than once, and that includes keys that differ only in case, such as "a=1&A=2". Repeated keys should be tolerated instead, with the last value for a key winning, so callers get a dictionary rather than a crash.

Today the parser matches each name=value pair with a regex, lowercases the name and hands the matches straight to ToDictionary. Pairs with an empty value never match, so "b=" is skipped. Any name that occurs twice after lowercasing makes ToDictionary throw on the duplicate key, and the existing comment even says so. For real query strings, repeated parameters are normal, so one odd input shouldn't take down the caller.

I'll group the matches by lowercased name and take the value from the last match in each group. GroupBy keeps the input order within a group, so "last" means the rightmost occurrence, which is the usual override rule. I'm not collecting all values into a list, because the dictionary's value type and its callers would have to change, and I'm not keeping the first value, because later values conventionally override earlier ones. Case folding stays as it is. I'll update the comment to match. Tests should pin down that "a=1&a=2" and "a=1&A=2" both yield a=2 without throwing, and that empty values are still dropped.